When settings are saved, the serialized file's stream is only closed if serialization finishes. If BinaryFormatter throws partway, the file handle stays open and the file stays locked, so later saves or deletes fail. The file should always be released, whatever happens during the save.

The save routine creates the target file with File.Create and hands the stream to a BinaryFormatter. It calls Close only after Serialize returns. Serialize can throw, for example on a type that cannot be serialized or on an I/O error. When it does, control jumps to the surrounding handler and the stream is never closed. The handle then lives on until finalization, so the next File.Create or File.Delete on the same path can hit a sharing violation. I wrap the stream in a using block so that Dispose closes it on both the normal path and the exception path. I prefer this to adding a finally by hand because it is shorter and matches the same fix I am making to the analogous save method elsewhere.

The return value and the version and token assignments stay as they are. A useful test would force Serialize to fail, then check that the file can still be opened or deleted afterwards.